In a plan view, solar panels and roof windows placed on a roof are hard to pick. A click on one of them finds the roof instead about half the time. Which object comes first appears to depend only on how its id compares with the roof's id. The panel or window should always be found before the roof it sits on, and it should also be drawn over that roof, the same way a dormer already behaves. Users need to select and edit these elements reliably with a single click.

Today roof panels (BaseRoofPanel) and roof windows (BaseRoofWindow) keep the drawing priority they inherit, which apparently equals the roof's. When two objects under the cursor share a priority, the order of hits seems to fall back to their ids. So whether a panel or window beats its roof is effectively random. Dormers avoid this with a higher priority. I'll give both element types a drawingPriority of AECManager.wallDrawingPriority + 2 in their constructors, as a dormer has, so they draw over the roof and come first in ObjectsUnderCursor. I should still check that the copy constructors carry the field over from the source object and don't reset it.

I prefer this to a special case in hit testing or a rule that ranks roof children above their parent. Priority is already the mechanism that decides both drawing order and hit order, and dormers set the precedent.

The test has to show the id fallback no longer matters. With a random roof id it would often pass even before the fix. So I'll regenerate the roof until its Guid is in the upper half, at or above 80000000-…. Most of the eight element ids will then sort below it, which is the losing case under the old ordering. The test places four panels and four roof windows and asserts that eight openings hang under the roof. For each element it queries ObjectsUnderCursor at the element's origin, filtered to BaseRoofShape and BaseOpening, and expects exactly that element followed by the roof.